The main window cannot work with MBOX mailboxes. The File menu only offers to add a folder of message files, and the Convert menu only offers EML and MSG output. A user holding one or more mailbox files has no way to load them, and there is no entry that opens the MBOX conversion. I want the File menu to load several mailbox files at once, and the Convert menu to open the MBOX conversion for whatever is loaded. Each new entry needs its own keyboard access key that does not clash with the existing ones.

The form's layout code builds a menu strip with two top-level items. File holds one drop-down entry, "Add &folder of message files...", wired to addFolderToolStripMenuItem_Click. Convert holds the EML and MSG export entries, and the MSG one is labelled "&MSG files...". Every drop-down entry follows the same pattern. It is declared as a private field, created at the top of the layout method, added to its parent through DropDownItems.AddRange, and then given a Name, a Text and a Click handler. Nothing in this file refers to mailboxes, so the only way to reach any MBOX handling is from code. A user never gets there.

The code-behind side gains two handlers. addMboxFilesToolStripMenuItem_Click opens a multi-select file dialog and passes the chosen paths to AddMboxFiles. That method rebuilds the tree with a root node for the files' directory and one ticked child node per file. exportMboxToolStripMenuItem_Click calls ShowConversionDialog with ExportMboxData, which is the same generic path the EML and MSG entries already use. The gap is therefore only in the layout: two items that carry exactly those handler names, placed in the right menus.

I am adding a separate File entry rather than stretching "Add folder" to cover mailboxes. The existing entry picks a folder of individual message files, whereas a mailbox is a single file that holds many messages. A multi-select file picker is the natural fit for mailboxes, and a folder browser is not. On the export side, reusing ShowConversionDialog keeps the MBOX entry consistent with its siblings. It hands the dialog the tree, the folders, the source and the edition in the same way, and it needs no special wiring here.

Access keys need care. "&File" and "Add &folder" already use F, and MSG already uses M in the Convert menu, so the mailbox export cannot take M. I use "M&BOX files or message folders..." there. The wording says it also accepts ordinary message folders as input, which I infer from the dialog being able to convert whatever the tree holds. For the File entry, "Add MBO&X files..." takes X, which does not collide with the lowercase f used by the folder entry. The EML entry's own label still needs a look, to confirm it does not use B.

Ordering follows from AddRange. The new File item goes after the folder item, and the MBOX export goes after the EML and MSG items, so the existing entries keep their positions. Each new field must be declared, created alongside the others before SuspendLayout, and included in its parent's AddRange. Otherwise the item exists but never shows. The Click wiring must use the exact method names from the code file, or the build fails.

A test should cover the whole route the menu takes. It should load a couple of mailbox files through AddMboxFiles, including one with an attachment and one message without a date. It should then open the dialog through NewConversionDialog, set an output path and mode, start it, and check the per-mailbox loaded and saved counts. It should also check that the written store has a folder per mailbox containing every message. It would also be worth asserting that both menu items exist under the right parents, with their access keys intact.